The SAT import enum is named `ImportType`. That name describes the act of importing, but the values really classify CFDI documents as issued invoices or received invoices. Rename the enumeration so its name matches what it represents. Every use must keep working.

In this form, when `CurrentSettings.SaveInvoice` or `SaveReceived` is set, the code casts a member of `CLS_SATProcess.ImportType` to int and passes it to `CLS_SATProcess_DAL.SetStatusImport` along with the settings Id and false. It then launches `LaunchImport` or `LaunchImportReceived`. The enum's values, `Invoice` and `Received`, are CFDI document kinds, so `ImportType` misnames them. I'm renaming the enum to `CFDIType` inside `CLS_SATProcess` and keeping the member names and their underlying integers unchanged. That matters because `SetStatusImport` receives the int, which is probably persisted or compared in the data layer.

This is a rename, not a parallel enum or alias, because two enums describing the same thing would drift apart. Other references to `ImportType` in other classes still need a look and must be updated, or the build breaks. A test should confirm that `(int)CFDIType.Invoice` and `(int)CFDIType.Received` still equal the old values, so stored import statuses stay valid.